Choosing Exit from the app menu closes only the window the command came from. Any other LanteZo windows that are open, such as a disk-usage analysis window, stay open, so the application keeps running. Exit should quit the whole application in one step.

Right now the "app.exit" command registered on MainWindow just calls Close() on that window. That closes the main window and nothing else. Whether the process then ends depends on the shutdown mode of the desktop lifetime, and windows such as DiskSpaceWindow can keep it alive. A user who picks Exit expects every window to go. The clean fix is to ask the desktop lifetime to shut down, because Avalonia then closes all windows through its normal path. The alternative is to walk the lifetime's Windows collection and close each one, which duplicates logic the framework already has.

Application.Current or its lifetime can be absent or of another kind, for example under the headless test host or a single-view lifetime. In that case I keep the old Close() as a fallback so the command still does something. The using for IClassicDesktopStyleApplicationLifetime probably needs checking. A test should open a second window, run app.exit, and check that both windows close.